Code elsewhere in the assembly needs to read a record's table definition without being a subclass of that record. Every table class in FenteLor, including workitemapproval and workitemapprovallog, should make its definition reachable that way while still keeping it out of the public surface.

Today each table class, including the workitemapproval and workitemapprovallog classes here, overrides GetTableDefinition as protected and just returns its static _tableDef. Only derived types can call it. The need is probably that the base declaration in Meldanix.Data becomes protected internal, so that shared code in the same assembly can ask any record for its definition. C# requires an override to match the declared accessibility exactly, unless it overrides a protected internal member declared in another assembly, in which case the override must be protected. A base that is protected internal within one assembly forces every override to say protected internal too, or the build fails. I think this inference holds but still want to confirm it against the base class.

I keep the change to the modifier alone. Making the method public would expose the definition to every caller, which is more than is wanted. Adding a separate internal wrapper in each class would duplicate the override for no gain. The method bodies stay as they are. Every subclass has to be updated, including ones in files I have not yet touched, so I will search for all GetTableDefinition overrides. A test should confirm the project builds and that an internal caller gets back the same _tableDef instance for each table.